The configuration replication installer cmdlets still ask for Active Directory authentication on their client endpoints, but the authentication mode values they use have moved to a new lowercase naming. The cmdlets should build again and keep connecting to the service with Windows authentication.

Both client endpoints these cmdlets build set AuthenticationMode to ActiveDirectory. One endpoint takes its open, close and send timeouts from this.openTimeout, this.closeTimeout and this.sendTimeout, and the other also sets WsSecurityEnabled to true. The sibling installer cmdlets are moving to the lowercase members, with windows replacing ActiveDirectory and none replacing None. So the AuthenticationMode enum has probably been renamed, and ActiveDirectory would then no longer compile. I could keep an old alias member on the enum, but that leaves two names for one mode. Mapping each call site to windows keeps the whole installer on one vocabulary.

Only the mode value changes here. Timeouts and WsSecurityEnabled stay as they are. Some other cmdlets need a Constants alias to resolve an ambiguity. This file reads timeouts from fields, so it probably does not, though I still need to check that it compiles. A test should confirm that the endpoints these cmdlets create carry the windows mode.